Several undoable operations in the drawing session, such as creating a partial view, clearing a table cell, inserting centers, cosmetic threads, hole annotations or external thread callouts, and inserting a table column or row, record change items whose classes have short names that say nothing. The background design loader and the flag that chooses threaded loading are unclear in the same way. Readers rely on nearby comments to know what each one does. Each of these should carry a name that states its purpose. Behaviour, including undo and design loading, must stay exactly as it is today.

In the drawing session today, each undoable operation builds a nested change item and passes it to recordSessionChange. Some examples: creating a partial view does `new xc(this, drawingView, primitiveChain)`. Clearing a cell captures the current text and does `new xd(this, drgTable, content, text)`. Inserting centers, cosmetic threads, hole annotations and external thread callouts use xf, xg, xh and xi. Inserting a table column or row uses xj and xk. The design-loading path branches on `if (!arj)`, and a comment has to explain that the flag being false means the design loads on the current thread. Otherwise the code builds an xl runnable, which is stored in a local that is already named lightPartLoader.

Nothing here is broken. The problem is that the names say nothing. A reader cannot tell what xd does without opening its declaration, and the short field names arj and ark each depend on a comment to explain them. When a name is that weak, the comments beside it have to do the work, and those comments drift.

I want to rename each item after what it does and leave behaviour alone. The session methods already name the operations, and every one of these classes derives from com.renvonix.utils.ChangeItem, so I end each change item's name with Change: CreatePartialViewChange, ClearCellContentsChange, InsertCentersForViewChange, InsertCosmeticThreadsForViewChange, InsertHoleAnnotationsForViewChange, InsertExternalThreadCalloutsForViewChange, InsertTableColumnChange and InsertTableRowChange. The runnable becomes LightPartLoaderRunnable so it matches its local variable. The fields become designsLoadInNewThread and bomVersionChanged, which is what their comments already say they mean. I considered leaving the names as they are and adding more comments. I rejected that because it keeps the opaque names at every call site.

The same session is spread across several partial-class files, so every rename has to land everywhere at once. That covers the class declarations, their constructors (xb and xc, for example, have explicit constructors named after the class), the call sites in this file, and the qualified uses such as DrawingSession.wr elsewhere. The neighbouring items that are just as opaque, namely xa, xb, wm through ws, and the ark flag set in implementRegisterConstituentChange, should be renamed in the same pass so the naming is consistent throughout. Some items are partial classes themselves; xa is declared partial. Every declaration of such a class has to move together, or the compiler will see two separate types.

One risk needs a look before I finish. Change items probably get cloned, since one carries a CloneNotSupportedException attribute, and they may be replicated or persisted. If anything looks up these types by name, through reflection, serialized type names or string tables, the rename could break it. I still need to check for that. The sense of the threaded-loading flag must be preserved exactly. loadDesignsInNewThread assigns its argument directly to the field, and the branch tests the negation to choose synchronous loading. Renaming must not invert either side.

A test should fix the behaviour in place rather than the names. Creating a partial view should still undo as a single step. Clearing a cell and then undoing should restore the captured text. Inserting a table column or row should undo cleanly. Calling loadDesignsInNewThread(false) should still load designs on the calling thread, and passing true should go through the background loader while holding the design-loading lock. Replacing the version that the drawing's BOM table uses should still set the BOM flag before the change reaches the workspace. Beyond that, a full build of the project is the main check that no reference was left behind.